When a falling body hits the ground slab, it is destroyed, but its explosion burst appears at the prefab's stored position instead of where the body landed. The burst should appear at the impact point, and the weapon behaviour test should check this.

In BulletGroundCollision, OnCollisionEnter calls Instantiate(particleBoom) with no position. The clone therefore takes whatever transform the prefab asset holds, and then the colliding object is destroyed. The existing test only asserts that "Boom(Clone): position" appears somewhere in the output. So it passes wherever the burst spawns. I want the burst placed at collision.transform.position, which I have to read before Destroy is called, and the prefab's own rotation kept. I'll use the three-argument Instantiate overload rather than moving the clone after it is created, because that is a single call. Contact points would be more precise, but the object's position is enough here.

The test should pin down the position itself. I'll match with a regex on "Boom\(Clone\): position (0, 0.<digits>, 20)". That fixes x and z where the body lands but allows a small fractional y, since the body probably settles at a slightly different height from one run to the next.